The search indexing job that collects ticket comments no longer compiles. The ticket event type and the ordering types were renamed and moved in other code. The job needs to use the current names so it can still fetch all comment-added events in creation order and keep the search index up to date.

Right now the indexer asks _ticketEventRepository for events filtered by TicketEventTypeFilter on TicketEventType.TicketCommentAdded, ordered by the nested TicketEventOrdering.CreationDateOrder ascending. The enum member and the ordering class have both changed elsewhere. The comment-added value is now TicketEventType.CommentAdded, and CreationDateOrder now lives in the Tallarel.Helpdesk.Tickets.Ordering.TicketEventsOrdering namespace. So I import that namespace and refer to CreationDateOrder directly. I would rather do that than keep a qualified path, because the old outer type is probably not there any more. The ordering stays ascending by creation date.

The cast comment still holds, since the filter still names only the comment-added type. I should check that CommentAdded means exactly what TicketCommentAdded meant, and that no other event type got folded into it, or the cast could fail. The attachments filter's role renames to EndUser, Admin and Agent are part of the same wider rename. A test should confirm that only comment events come back, in ascending creation order.